Staff salary posting still checks the account status against the old name for the "closed" member of the account status enum. That member has been renamed across the business layer, so this file is out of step. Closed accounts must still be rejected with the usual message.

In the staff salary validation, both branches of the account check do a Select Case on dt.Rows(0)("Status"). A match on AccountStatusEnum.Closed appends the Trn0022 message to ErrorStr and returns False. The second branch goes on to handle NonOperative and other statuses. The enum's members are being given clearer names, and the other callers (bDailyTransactions, bChargeCalc, bTrnFwdClgMultipleCredit, uDailyTransactions) now use AccountClosed. Until this file moves too, it refers to a member name the rest of the code no longer uses.

I could keep an alias for Closed inside the enum, but that would leave two names for one status, and every other call site is moving to the new name. So I will rename the two references here and leave the messages and the flow alone. The behaviour only stays the same if AccountClosed keeps the same underlying value as Closed, because the comparison is against a raw value from the data row. I need to confirm that in the enum definition. I also want to search the project for any leftover references to Closed.

A test should check that an account whose status is closed gets Trn0022 and a False result in both branches. It should also check that NonOperative and the other statuses are handled exactly as before.